When the status manager connects, the "Port : COMx" confirmation appears before the port is fully set up. If the device sends a packet while that box is still open, it gets no proper reply and the form may misbehave. Packets arriving at any moment after connecting should get the full reply, with the form updating and staying open.

Right now the connect handler calls rs232.Connect(), which starts the reading thread, and then immediately shows the "Port : " message box when b > 0. Only after the user closes that modal box does the handler build the 20-byte reply and assign rs232.Answer. The reading thread writes Answer back after every complete packet, so a packet that arrives while the box is open finds Answer not yet set. It is probably null or stale, so the device gets no valid reply and the form may fail. The fix is to show the message box only after Answer is assigned. Delaying the reading thread is not needed, and the user still sees the same message.

The test should write a packet from inside the dialog callback, wait until 20 bytes are received, and only then press OK. After that it should check that the picture and time label updated. A second packet should bring the total to 40 bytes, and the form should still be visible.